The logging levels our trace calls use are named Verbose and Information, while the names we want everywhere are Debug and Info. The two naming styles cause confusion when people read traces, set thresholds, or move between our code and the usual logging vocabulary. The IP validation utility and the provider, gateway, authentication and run-registry code all still pass the old names. Every trace call in these places should use the new names. Each message has to keep its meaning: the detailed messages stay at the detailed level, and the notable ones stay at the informational level.

Today the IP validation utility writes most of its trace messages at LoggingLevel.Verbose. These include the cache rejection note (itgenivn033), the allowed and disallowed list counts (itgenivn142, itgenivn143), the MaxMind and local GeoIP2 look-up results, the database read notes, and the search-engine and United States acceptance messages. One message, the MaxMind usage summary itgenivn218, goes out at LoggingLevel.Information. The same two names show up in the Nextcloud, Moneybird, Twinfield, drive gateway, basic authentication and cloud run registry code, both as positional arguments and as the named loggingLevel: argument.

The need is a naming change, not a change in behaviour. The levels are probably being renamed to Debug and Info in the shared logging type, and every caller has to follow. The mapping is one to one. Verbose becomes Debug and Information becomes Info, so each message keeps the relative weight it had. The MaxMind usage summary stays the one informational message in this file, and the per-address details stay at the detailed level.

I could keep the old member names as aliases next to the new ones and migrate slowly. I would rather not. Two spellings for the same level is exactly the confusion this is meant to remove, and aliases tend to stay forever. Callers would also keep picking whichever name they remember. A straight rename across the callers is mechanical, and the compiler can confirm it is complete. I keep every other argument untouched: message text, message codes such as itgenivn218 or itgencrr011, context values and sizes. That way search and monitoring on the codes keep working.

The edge cases are mostly outside the call sites. If level names are stored as text anywhere, for example in configuration thresholds, in persisted trace rows, or in anything that parses a name back into the enum, the old strings Verbose and Information would stop matching. That needs a look before merging, and it may need a tolerant parse or a migration of stored settings. I also need to check that the underlying numeric values and ordering of the levels do not change. Threshold filtering probably compares them, and a silent reorder would change what gets emitted even though the call sites look right. Both spellings in a call site need care, the positional one and the named loggingLevel: one, but the compiler catches either if a member disappears.

Beyond this file, every other caller in the solution has to switch too. That covers the provider classes, the authentication handler, the drive gateway tracing and the run registry, along with any documentation or sample configuration that names the levels. A repository-wide search for the old member names as text, and not only as code, should show anything the compiler cannot flag, such as strings in settings files or log queries.

A test should pin down that the rename keeps the level mapping. A message written at Debug must be filtered exactly as a Verbose one was, and one written at Info exactly as an Information one was, under the same threshold. If level names are parsed from configuration, a test should also cover how the old names are handled, so that an existing setting does not quietly switch tracing off or flood the log.